Two boss-level bugs need fixing and pinning with tests. In the Dublin fight, a long attack cooldown lets the boss's blow land at the moment the defend prompt appears, so the player can be hit before they get a chance to tap it. Separately, an object activator given exactly one target never activates it. Both should behave as players and level designers expect.

In BossFight, SpawnDefendEvent draws a fresh attackCooldown between 1 and 4 but leaves attackTimer where it is. When the earlier cooldown was long, the timer has already run past the new, shorter cooldown by the time the defend event spawns. The attack then fires at once and the tap window is gone. I plan to put the timer back at the same fraction of the new cooldown, defendEventPoint, so the blow waits as it should. To test it, I force attackCooldown to 8. The defend event should then arrive around 4 s, probably with defendEventPoint at half, so I widen the wait to 5. At that moment I assert health plus shield is still 150, and after the tap the boss should be in Punch or Tail.

ActiveateObject sets useArray only when objsToActivate.Length > 1. A one-element array is therefore never used. The fix is to compare against 0. I'll add a small test to the existing boss test: a disabled Target, an Activator whose only entry is that target, and one frame later the target must be active. The empty-array case keeps useArray false, as before.